The menu and scene-flow tests cover too little. The home-screen test builds its objects in whatever scene happens to be active rather than inside HomeScene, so it never checks behaviour tied to a real scene load. Its logo objects are also made before any scene exists. Large parts of the shared flow have no tests at all: scene replace and push, the loading overlay, step-based page managers with asset preloading, the Next button, alerts, the block layer and popup bookkeeping. I want tests that pin down their timing and their side effects, so that regressions in these common paths show up.

Today BuildHome takes ready-made logo GameObjects and builds the camera, UI, GameLayer, StartPainter and HomeSceneController straight into the current scene. The caller creates the inactive logos before any of that exists. So ActiveScene is never HomeScene while the home test runs, and objects whose lifetime or lookups depend on the scene they live in are not tested the way the game uses them.

I will wrap the construction in Host.LoadScene("HomeScene", ...) so everything is created during the scene load. The logos have to be created inside that callback too. Otherwise they would sit in the scene that existed before and would probably be torn down or orphaned when HomeScene replaces it. That is why BuildHome will take logo names and turn them into objects with Inactive inside the load. The test then reads them back through home.m_logoItems. `home` has to be declared outside the lambda and assigned inside it. I will also assert that clicking Start logs "[ads] no ad available for 2723". The click probably asks for an interstitial, and the host has none to give, so that log line should be pinned as the expected path.

For MySceneManager I will test two things. replaceSceneNoAds should fade the LoadingScene overlay in, with alpha 0 and four visible points early on. The scene should still be HomeScene with alpha near 1 shortly before the switch, and ChooseScene afterwards. The scene_choosescene analytics event should fire only once the overlay is gone. With isIap set, the overlay should drop the load entirely. PushScene with a delay should load additively only after that delay. An undelayed ReplaceScene with the transition flag should go through TransitionScene before SodaMakeScene and leave a single scene. Loading.Create needs its own test: it sets isOnUI, shows the studio animation after a short wait, and goes to LoadingPage and then the target. It raises OnLoadEnd once, and Remove fades the overlay, clears current, clears isOnUI and raises OnRemoved. A small helper that registers a camera-only scene keeps these tests short.

BasePageManager needs a test subclass of BaseLayer that counts OnStart calls and exposes OnNextStep and GoBack. With it I can check several things. A delayed step plays the finish particle on the UI layer, plays the magic sound and activates the next layer only after the delay. A jump goes to an explicit index. Going back restarts the earlier layer and does not duplicate particles. Stepping past the last layer loads m_nextScene. Escape on the first layer should not open a confirm dialog. The preload test mixes Resources and StreamingAssets sprites and textures with an audio entry. It should check that PreLoadComplete appears only after a frame or two, that the cache contents and sizes are right, and that both caches are empty after the next scene loads. I am not certain the cacheTexture2D count of three is right, because sprites probably store their textures too, so that needs a look while writing the test.

The edge cases I care most about are repeated actions. If Btn_Next is re-shown soon after it hides, it must stay visible and clickable, so the pending OnDisAppearEnd callback on its UIEffect has to be cleared. A double press on an alert's close button must play one click sound and destroy the alert once. Removing the same popup view twice must report a single removal. I will also check that the alert parents under the Canvas of the last loaded scene, and that its mask fades up and back down.

BlockLayer should outlive a delayed Remove until the delay runs out, and an immediate Remove should clear it within a step. Every scene test except the isIap one should end with Host.Exceptions empty. Nothing outside this test class should need to change.